The code that fills in audit message templates is hard to follow because of its local variable names. The full matched placeholder text is held in `tvalue`, the command word in `tcommand`, and the audit entry for a named field in `sd`. None of these names says what the value is. A reader has to trace each one back to where it is assigned before the template logic makes sense. I want the names to say what they hold, so the code is easier to read and safer to change. Every generated message must stay exactly as it is now.

This block walks the regex matches in a message template. For each match with a `command` group, it stores the whole matched text in `tvalue` and the trimmed, lower-cased command in `tcommand`, then switches on the command. The `fieldname`, `audittype`, `auditaction`, `datestamp`, `user` and `meta` cases replace `tvalue` in `message` with the matching value. The field-lookup case finds an `AuditData` entry by name, ignoring case, and stores it in `sd`. It then uses `AuditFrom` or `AuditTo` depending on the `fromorto` group, and uses `AuditFrom` when that group is absent. When something is missing it writes a marker string that quotes the original placeholder text.

The code works, but the names carry no meaning. `tvalue` is really the placeholder as written in the template, `tcommand` is that placeholder's command word, and `sd` is the audit data for the requested field. Because `tvalue` appears in nearly every branch, including inside the marker strings, the unclear name spreads through the whole switch. I will rename them to `placeholder`, `placeholderCommand` and `fieldData`. Those names state the role of each value and fit the existing `fieldname` local next to them.

This is a rename and nothing else. I could also reshape the nested switches, extract a helper per command, or fix the uneven indentation around the `Find` call. Each of those would be a structural change and needs its own review. Mixing them in here would bury the renames, so I keep the control flow, the order of the cases and the `Replace` calls exactly as they are. The variable `OrToOrFrom` also has an unclear name. I leave it alone for now so this change stays limited to the three names that matter most.

There are a few points to take care over. The marker strings join the placeholder text into the output, such as `"{ Unknown value command for \"" + tvalue + "\" }"`. The new name has to go into those joins too, so the visible output keeps exactly the same wording and quoted text. The lambda parameter `d` in the `Find` call is a separate name and stays as it is. I also need to check the rest of the method, which encloses this block, for an existing local or field named `placeholder`, `placeholderCommand` or `fieldData`, because a clash would either fail to compile or quietly shadow something. The `fieldData` declaration keeps its type, `AuditData`, and its null check keeps its condition.

Nothing outside this block should need to change, since all three names are locals inside the match loop. It is still worth searching the project for any comment or documentation that refers to `tvalue` or `sd` by name, so it can be updated to match.

A test should show the rename changed nothing. It should build templates that use each command and compare the full output string with what the code produces now. That covers `$fieldname`, the audit type and action, the date stamp, the user, the metadata, and a field placeholder with `from`, with `to`, with an unknown word, and with no word at all. It should also cover a field name that is not in `Data` and a field placeholder with no bracket part, and check that the three marker strings still contain the original placeholder text exactly.